When a texture is rescaled with nearest-neighbour filtering, the sample position for the last row or column can round up past the source image's edge. The source index then lands outside the image. Nearest scaling should stay within the source and copy its edge pixels.

In the Nearest branch of the Texture2DExtensions scaling code, vCenter is rounded with Mathf.Round on both axes. The source index is then computed as vCenter.y times the source width plus vCenter.x. For the final destination row or column the centre can sit far enough along that it rounds to vSourceSize.x or vSourceSize.y, one past the last valid pixel. A column overflow quietly wraps into the next row. A row overflow indexes past the end of the pixel array. The fix is to cap each rounded coordinate at size minus one, so the edge samples repeat the source's edge.

Clamping after rounding keeps normal rounding everywhere else. Floor or truncate would shift every sample by half a pixel. Rounding cannot go below zero as long as the centre is non-negative, so I only cap the upper bound. The other filter modes probably need the same check.

A test should scale a small texture with distinct edge colours to a larger size using Nearest. It should check that the last row and column take the source edge pixels and that nothing goes out of range.